Several methods in the reader-wrapper class build their result objects (ReturnType and TransparentType) with right-hand sides wrapped in needless parentheses, for example `Msg = (Reader.GetStatusText(...))` and `Count = (1)`. The parentheses carry no meaning, make these assignments look different from neighbouring ones that are written plainly, and invite readers to wonder whether a cast or grouping was intended. I want these assignments tidied so they read consistently across the file. Behaviour must stay exactly as it is: the same codes, messages, counts and data returned to callers.

Several methods fill in a ReturnType the same way. They set Code from a status or from the first non-zero byte of `data`. They set Msg from `Reader.GetStatusText`, using either `Reader.GetLastStatus()` or the just-assigned Code. Then they set Count and Data. The FeException handler fills a TransparentType with Msg taken from `FEDM.Core.ErrorCode.GetErrorText(e.ErrorCode)`. In some of these places the right-hand side sits inside redundant parentheses, while lines right next to them, such as `returnType.Count = count;` and `returnType.Data = data;`, are written without them. That inconsistency is the only problem. There is no functional defect.

The fix is simply to drop the outer parentheses on each affected assignment. I don't want to go further, for example by turning these blocks into object initializers or pulling them into a shared helper that builds a ReturnType. The construction blocks look alike but not identical: one derives Msg from Code rather than from the last status, and one sets Data to null. A helper would need parameters for these differences. That is a larger, riskier edit than a style cleanup justifies, so I'll keep the existing statement-per-property shape.

Removing the parentheses around a method call, a literal or a variable doesn't change evaluation order or types. In particular, `Reader.GetStatusText(dllReturnType.Code)` still runs after Code has been assigned, because the statement order stays the same. Nothing outside this file has to change. No new test is really required. If the existing tests around these reader calls pass unchanged, that confirms the returned Code, Msg, Count and Data, including the null Data case, are the same as before.